The logger cannot be used under Mono on Linux. The serial class only accepts a port number and turns it into a "comN" name, so a device path such as /tmp/com3 cannot be opened. In NMEA mode nothing ever arrives, and binary AGPS packets get corrupted. Users need to connect to the logger by port name or path and talk to it reliably on Mono, as they already can on Windows.

Today `open` takes an Int32 and always builds the name "com" & port. That only works on Windows, and a user who types a device path like /tmp/com3 has no way through. I'll take a String instead. A numeric value still maps to "comN", so existing number-based settings keep working, and anything else is used as given. Every caller that passes a number probably needs a look to make sure the conversion stays right. The handshake is also a problem. RequestToSendXOnXOff makes the tty treat 0x11 and 0x13 as flow-control bytes, and binary AGPS packets legitimately contain those bytes. Plain RequestToSend avoids that. I'll also drop the ReceivedBytesThreshold setting.

The receive loop in NMEA mode only runs on data queued by com_DataReceived. Mono never raises that event, so receivedInfo stays empty forever. Rather than adding a separate reader thread, I'll poll: when the queue is empty and bytesToRead() is above zero, call com_DataReceived(Nothing, Nothing) directly. That handler must then tolerate null sender and args. On Windows the event may still fire alongside the poll, so it is worth checking that the handler cannot be entered twice at once. A test should cover three things: a numeric port gives "comN", a path passes through unchanged, and a payload containing 0x11 and 0x13 arrives intact.